The wheel-scroll test in TocarTeste is unreliable. It sends three wheel notches and then waits, but a notch sent before the pointer is over the window is lost. The test also does not start from the window's real opening state. It should reliably scroll the form to its end.

Right now, inside Na, the test calls Solo. It measures the bottom scroll position by setting AutoScrollPosition very far down and reading back Fim. It then resets the scroll and moves Cursor.Position over the window. After that it fires exactly three button-5 press/release pairs through XTestFakeButtonEvent, flushes once, and polls AutoScrollPosition every 50 ms for up to 100 tries. If a notch arrives before the pointer move has taken effect, the notch is dropped, and three notches may not be enough to reach Fim. The test then fails even though the app behaves correctly.

I'll merge the two loops: each of up to 100 iterations sends one notch, flushes, sleeps, and checks whether Agora equals Fim. Notches keep coming until the form reaches its end, and early losses no longer matter. It only has to be checked that scrolling past the end stays at Fim. I also want the scenario to match a freshly opened window. So I click the first item of MeuMenuStrip to show the presentation above, and I call SelectNextControl on Janela and focus ActiveControl so focus sits on the first control in tab order. This probably matters because the focused control and the shown content affect where the wheel events go.